The FTUE cut-helper hand animation can crash with an index-out-of-range error when a wound has more helper pixels than there are helper marker objects. The tutorial hand should still animate to the last available marker rather than throwing and breaking the tutorial.

Right now, when the cut-helper sequence is built, the hand tween's target is `helperObj[helperPixels.Count - 1].position`. The code assumes `helperObj` holds at least as many entries as `helperPixels`. If a wound produces more helper pixels than the array has marker objects, that index goes past the end. The exception then stops the FTUE sequence from being set up. The comment says the hand moves "to the last active marker", so the target should be the last marker that actually exists.

I'll clamp the index to `Mathf.Min(helperPixels.Count, helperObj.Length) - 1`. This keeps the current behaviour whenever the pixel count fits within the array and falls back to the final marker otherwise. I could resize `helperObj`, but that would change how markers are set up elsewhere. I'll leave that part of the code alone. One case the clamp does not cover is an empty `helperPixels`, or an empty `helperObj`: the index would still be -1. Whether that can happen here still needs a look. A test should build the sequence with more pixels than markers and check that the tween targets `helperObj[helperObj.Length - 1]`.